The PDF service's main file still carries two shared table style helpers, a header style and a generic cell style, that the reports seem not to need any more. As more report code joins the same partial class, leftover helpers clutter it and risk name clashes. The class should build cleanly and every report should render exactly as before.

Two static helpers sit at class level in this part of PdfService. HeaderStyle pads 10 pt vertically outside a medium-grey top and bottom border, then 5 pt inside. CellStyle applies 2 pt vertical padding, a 0.1 pt Lighten4 bottom border and 2 pt side padding, and its own comment says it differs from ReportCellStyle and ListingCellStyle only in that side padding. Because PdfService is partial and other parts keep gaining their own compact helpers, such as the reconciliation tables' header, row and footer styles, a class-wide name like HeaderStyle or CellStyle invites a duplicate-member clash or accidental reuse.

I want to delete both rather than rename them, because keeping a near-duplicate of ReportCellStyle adds nothing. Before I do, I still need to search every part of the partial class for calls to either helper. If a report still uses one, I have to point it at an equivalent style that renders identically. The neighbouring styles, LineItemStyle and TotalsFooterStyle, stay as they are. The class has to compile, and I would check that each report generator still returns a non-empty PDF.